In the screen designer editor, pressing the middle mouse button a second time doesn't reliably stop auto-scrolling. The canvas can stay in scroll mode or keep holding the mouse. A second middle-click during auto-scroll should always end it and give the mouse back.

Right now the middle-button handler calls `_screenCanvas.CaptureMouse()` first and relies on it returning false to detect a second press. Only in that case, and only if `_autoScrolling` is set, does it stop scrolling, with `releaseCapture: false`. That assumption is fragile. In WPF, calling CaptureMouse on an element that already holds capture probably just succeeds again. If so, the second press goes back through the start branch: it resets `_startPos` and keeps scrolling instead of stopping. Even when the stop branch is reached, capture is never released.

I'll check the explicit `_autoScrolling` flag first. When it is set, I call `StopAutoScrolling(releaseCapture: true)`. Otherwise I try to capture and start scrolling as before. This no longer depends on what CaptureMouse returns. If capture fails on a first press, nothing starts, which matches current behaviour. In both cases the event is still marked handled.

A test should cover two things. A first middle press starts scrolling and captures the mouse. A second press clears `_autoScrolling`, restores the cursor and releases capture.